The birthday popup lists the wrong next or last birthday for people born after 28 February in a leap year when the selected start date is in a common year, or the reverse. For example, someone born 8 March 1992 with a range starting 9 March 2029 should get 8 March 2030 as next and 8 March 2029 as last. Instead the last birthday comes out as 2028. The comparison should follow calendar dates, so navigation lands on the right day.

Right now the next and last birthday are picked by comparing dBD.DayOfYear with p.BirthDate.DayOfYear. Day-of-year numbers shift by one after February depending on leap years. So 8 March 1992 and 9 March 2029 both come out as day 68. The tie rule then sends the last birthday back to 2028, even though the 2029 birthday has already passed. Near the boundary, the next birthday can be off by a year in the other direction too. The real question is where the start date falls relative to the birthday in the start date's own year. So I'll compare calendar dates: dBD.Date against p.BirthDate moved by AddYears into dBD's year, keeping only the date part. That way the time of day doesn't break ties. The tie rules stay as they are: an equal date pushes the next birthday forward a year and the last birthday back a year.

For the last-birthday test I want to reuse dBTC. I believe it already holds the birthday moved into the current year, but I need to confirm how it is set before I depend on it. The two branches are exact complements, so the ElseIf becomes a plain Else and no path can leave the date unset. There is one edge case: a 29 February birth moved into a common year gives 28 February through AddYears, and I accept that. A test should pin down the leap-to-common case from the task, checking the tags on b_bd_n_1 and b_bd_p_1.